The lookup helpers on the list managers, such as IsForeignAccount, FindAcctIdByAcctNum, FindNdxById and IsValidDate, now return their result through a by-reference parameter. Every caller still passes it as `out`, so the project no longer builds. Reports and ledgers need to compile again and keep working as before, including the foreign-currency column in the account reconciliation transaction report.

In the setter for the report's summary info, I pass `cur` to IsForeignAccount as an `out` argument. The setter then reads `cur.IsHome` to decide whether to show the foreign column, so it relies on the call having filled `cur`. Now that IsForeignAccount takes the currency by `ref`, the `out` call no longer matches. `cur` is already set to null before the call, which meets the definite-assignment rule for `ref`, so changing the keyword is enough here. I could add an `out` overload so callers stay unchanged. I would rather keep a single signature and update each call site.

One edge case needs a look. With `ref`, the callee is not required to assign. If IsForeignAccount leaves `cur` alone for a home or unknown account, `cur` stays null and `cur.IsHome` throws. The journal-entries report already notes this null case. The other callers need the same edit. Locals that are never initialized, like `hasInvalidDate`, `fldNo` and `i`, need a `default` value before they can be passed by `ref`. A test should set the summary info for both a home-currency account and a foreign account, with multicurrency on and off. It should check that the foreign column appears only for the foreign account with multicurrency on, and that nothing throws for the home account.